Computer heroes handle armies badly. They attack an enemy army in range whatever its power, so the test world turns the search off entirely, and no one can see or test them picking fights. They should attack only armies that the configured attack-chance rule says they can beat: weak guards yes, strong guards and the other hero no. Separately, a hero still walking toward an earlier target skips fetching its castle's creatures on the turn they fall due. That entry is already used, so those creatures are never collected.

The two enemy searches in the hero AI order candidates by distance. They keep the nearest one within `enemyHeroSearch` that `CanMoveTo` accepts, and they never consider power. That is why the host test world sets `enemyHeroSearch` to 0. The fix is to add `CanDefeatUnit` to both filters so the existing attack-chance rule decides. `CanDefeatUnit` probably reads `unitAttackChance`, and I need to check that before relying on it. With the filter in place, the test world can use a search radius of 5 and a two-band rule: no attack below 0.7 of summed power, attack at 0.7 or above. The guard goes up to 8–10 wolves, so a fight costs the hero footmen and the existing spawn-range assertion moves to 8–10. I prefer this to keeping the search disabled, because the power rule already exists and should be what governs the behaviour.

The second problem is in the turn routine. An unfinished `_siTurnAction` is resumed after the choices are made, and this overrides a reinforcement choice whose entry has already been marked as used. I will gate the resume on `getUnitsFromCastle` being null. Un-marking the entry is the other option, but it would only put off the fetch, maybe indefinitely. Resuming should still replace an attack choice, as it does now.

The tests need to pin down both behaviours. The first is a theory with 300 wolves (no attack) and 10 wolves (attack), handling the guard being null or dead. It also checks that every player's single hero is still alive, so the heroes never fight each other, and that there are no errors. The second gives the hero 6 movement points on turn 1 so its walk stays unfinished, with an entry due on turn 2. On turn 2 it asserts the garrison's wolves have all moved to the hero.